When a remito (delivery note) is opened to be controlled (Controlar), the additional-quantity field stays locked unless the note is a reception or still a draft. Controllers need to enter or adjust those quantities while checking the note. So the field should be editable in control mode whenever the view is not read-only.

Right now Estado.CanModifyCantAdd requires IsEditable, plus either esRecepcion or the state being EstadoRemito.BORRADOR. A remito being controlled is usually past the draft stage and is not a reception, so the flag comes out false. Also, IsEditable is probably false during control, so that route to editing is closed no matter which state applies. I won't reshape IsEditable, because it also drives CanModify, CanModifyArticulos, CanEnviar and other flags, and widening it would unlock much more than the quantity field. Instead I'll OR in a separate clause: not _IsReadOnly and Accion == AccionRemito.Controlar. That keeps the existing condition intact and limits the extra permission to this one field.

Operator precedence matters here. && binds tighter than ||, so the existing grouping holds and no extra parentheses are needed. Because the new clause requires !_IsReadOnly, a read-only view still denies editing when the old condition is also false. Elsewhere, new remitos now start as BORRADOR with an empty Lineas collection. That probably avoids null state or lines when these flags are evaluated. Tests should cover control mode with _IsReadOnly false (editable) and true (locked), and check that non-control actions behave as before.